Users in the DSGVO contact area see the wrong customers and get wrong decisions on whether they may view all contacts. Ownership and subordinate-customer checks should be based on the logged-in user's sales partner identity (VP ID), not the user ID, so visibility matches customer assignment.

In DarfAlleKontakteSehen the checks KundenRepository.IstEigenerKunde and IstUntergeordneterKunde get UserInfos.GetIDUser() along with _firmenId and the user group. The customer assignment these repository methods work on is probably keyed by the VP ID, so passing the user ID makes the own-customer and subordinate-customer answers wrong whenever the two IDs differ. The workflow that lists editable customers has the same mismatch in WhereEigeneKunden and WhereUntergeordneteKunden, so I change those calls to UserInfos.GetVPID() alongside this one to keep list and permission check consistent.

I only swap the argument for the two customer-ownership calls. TemporäreFreigabeErteilt and IstKooperationZugewiesen keep using GetIDUser(); whether they should also use the VP ID still needs a look. A test should pin down that a user whose VP ID owns or is superior to the firm's customer gets true, even when that user's ID differs from the VP ID.